Foot pivot angles load wrongly on machines whose system locale uses a comma as the decimal separator. A value such as "12.5" in the table either fails to parse or parses to the wrong number, which breaks the foot poses. The angles should load the same on every machine, whatever the regional settings.

Today the loader reads the four foot pivot angles (right lower, right upper, left lower, left upper) with the two-argument float.TryParse, which uses the current thread culture. The table text is probably written with a period as the decimal mark. Under a culture like German or French, that period is treated as a group separator, or parsing fails outright. TryParse swallows the failure and writes 0, or a scaled value, into _Image.foot_Pivots, so nothing reports the bad data. The fix is to pass CultureInfo.InvariantCulture with an explicit NumberStyles. I use Float | AllowThousands, which matches what the culture-less overload accepts, so the only thing that changes is the culture. I add the using for System.Globalization at the top of the file.

I considered setting the thread culture globally instead, but that would affect unrelated formatting and hides the dependency. Other loaders in the project that parse numbers from the db probably have the same issue and still need a look. A useful test parses "12.5" and "-3.25" with the current culture set to de-DE and expects exact values, with empty or invalid cells still giving 0.